The two registry read helpers, one for LocalMachine and one for CurrentUser, each store the value in a temporary `str` local and then return it on the next line. The local adds noise for no purpose. Each helper should return the value directly, and behaviour should stay exactly the same.

Each helper opens a subkey under its root. The LocalMachine helper opens read-only and the CurrentUser helper opens writable. It calls `GetValue(name).ToString()`, puts the result in `str`, and returns it, all inside a try block with a bare catch. The local is never used again, so I can return the expression itself. I am leaving everything else alone: the open modes, the catch bodies, and the unused writable flag on the CurrentUser open. Changing those would alter behaviour or go beyond a tidy-up.

Edge cases stay as they are. A missing subkey or value still throws a null reference inside the try, and the existing catch handles it. Callers see no difference. A test should check that an existing value still comes back as its string form, and that a missing key or value still ends in whatever the catch returns, probably a fallback.